The battle code keeps a per-model removal coroutine for character swaps in this file, and it should not live here any longer. Swaps must keep behaving as they do today. Outgoing living members dash back and are then removed, fallen ones are removed at once, and the swap only continues once every outgoing model is gone.

Today modelChangeStep1 does nothing for an idx that has no entry in mMecaCtrlDic. Otherwise it sets isChangeModel on that slot's mCharBattleInfo. A living character then gets SkillDashBack toward mOriginPos minus DIST_START_DASH at its mOriginDepth, and the coroutine waits until the model is neither moving (IsOnMove) nor playing. It then calls removeModel and clears the flag. Its summary says the waiting loops in modelChangeStep poll isChangeModel, so the flag must stay set for the whole step. I am taking the helper out of this file. Before I do, I need to search every part of the partial BattleSys class for callers of modelChangeStep1. Any of them would stop compiling or would have to be moved to the outgoing-model handling that remains.

Whatever does this work after the change must keep the same contract. isChangeModel has to stay set until removeModel has run, or modelChangeStep's waits probably end early. A missing controller must not leave the flag stuck, because the old version returned before setting it. A dead character must be removed without a dash. A test should swap out both a living member and a fallen member. It should confirm that both models are removed, that the flag ends up cleared, and that the swap finishes only after that, which also covers touch input being unblocked just once.